This operation does not build against the reworked shared types. It still refers to the argument-type enum as nested inside `RCRuleOperationBase`, and to the I/O direction through `RexDbFile.EnRexDbFileIOType`. Both now live elsewhere. The operation should compile again and keep storing incoming documents with the correct incoming-direction code. Its behaviour should stay consistent with the sibling operations that were already updated.

Right now the constructor sets `arg_type` on both the input list descriptor and the result descriptor through `RCRuleOperationBase.RCOpArgType.OP_ARG_TYPE_FILE`. The document insert builds its SQL with `(int)RexDbFile.EnRexDbFileIOType.FILE_IO_GET_FROM_AGENT` as the I/O type column. The shared definitions have moved: `RCOpArgType` is now a standalone type in the namespace, and direction is expressed with `EDocIOType`. The sibling operation and the filter code already use `EDocIOType.DOC_IN`/`DOC_OUT` for `io_type`. I'll point both descriptors at `RCOpArgType.OP_ARG_TYPE_FILE` and write `(int)EDocIOType.DOC_IN` into the insert. I'm not adding a local alias or a compatibility shim, so that every operation references the same enums the viewer filters on.

The real risk is the stored value. Switching enums only keeps behaviour if `DOC_IN` carries the same integer the old agent-input value had. If it differs, existing rows and new rows disagree, and the incoming filter, which compares `io_type` to `DOC_IN`, would drop or mislabel records. I still need to check the numeric values before relying on this. The bound parameters and the `doc_guid2` tail of the query stay as they are. A test should insert a document through this operation and confirm its `io_type` equals `(int)EDocIOType.DOC_IN`, so it appears under the incoming filter.